The hover handlers in outermembraneblinking store the "outer membrane title" object in a variable called SphereEx2, a name that says nothing about what it holds. Give that local a clear, descriptive name so the mouse enter/exit code is easier to read, with no change in behavior.

On mouse enter, outermembraneblinking colors the renderer green and looks up "outer membrane title" with GameObject.Find, then enables that object's Renderer. OnMouseExit sets the color back to white and disables the same renderer. Both handlers put the result in a local named SphereEx2. That name is unclear, and it hides the fact that the two handlers work on the same title object. I plan to rename the local to title in both methods. Nothing else changes, and the other windows are getting the same treatment, for example the Ribomito loops are moving to ribosomes and hiddenRibosomes.

This is only a rename, so the existing edge case still applies. Find returns null when no active object has that name, and the next line then throws. I'm not changing that here. A test would check that entering sets green and shows the title renderer, and that exiting sets white and hides it.